The field-definition code in the WebReportDataContract classes writes enum casts in a cluttered style, such as `((global::XmlManagedMsg.PrimitiveType)(5))`, and wraps plain field ids in extra parentheses elsewhere. This makes the long `Fdef` lines harder to read and review, and the style differs from file to file. I want these casts written in one simpler, consistent form across the contract classes. Nothing about behaviour should change: every field must keep the same name, type code, field id, list flag and final flag.

In this class, the field lookup switches on a bucket number and compares `fieldId` against fixed ids, returning a new `Fdef` for a match or null otherwise. `getAllFields` builds a list of the same ten `Fdef` entries: arrayVolumeId, arrayVolumeName, snapSizeMB, hostClientId, snapCount, lunCount, usedSpaceMB, freeSpaceMB, arrayId and jobCount. Each entry converts a small integer to `global::XmlManagedMsg.PrimitiveType` by casting it, and every entry writes the operand in parentheses, as in `((global::XmlManagedMsg.PrimitiveType)(5))`. That form works correctly, but the inner parentheses add nothing. They make already long lines harder to scan, and they hide the code values 2, 3, 5 and 9, which are the part a reviewer actually needs to check.

Nothing is broken here. This is a readability and consistency problem. Sibling contract classes use the same noisy pattern, including `AttributeEnum` casts in switch labels and doubled parentheses around field ids in the `Fdef` constructor. So I want one style applied across all of them, not just this file. Here that means writing the cast as `((global::XmlManagedMsg.PrimitiveType) 5)`. I keep the outer parentheses around the whole cast and drop only the ones around the literal.

One option the code itself suggests is to replace the numeric casts with named members. Another file already uses names such as `XmlManagedMsg.PrimitiveType.MSG` and `.STRING`. That reads better, but it would mean mapping each code to an enum member, and I have not confirmed that mapping for 2, 3, 5, 9, 11 and 13 in this change. A wrong guess would silently change how a field is serialized. Keeping the numeric codes and changing only the punctuation leaves the compiled result the same, so it is the lower-risk step. The comment above snapSizeMB, explaining that code 5 covers the long size fields and code 3 covers the counts, stays next to the code it describes.

The main edge case is C#'s cast-versus-parenthesized-expression rule. With a non-keyword type such as `PrimitiveType`, `(T) 5` counts as a cast only because the next token is a literal. A negative operand, as in `(T) -1`, would instead be read as a subtraction, and would still need its parentheses. Every code in these classes is a positive literal, so the rule is met. I will still keep this in mind for any other file I touch. The `case ((XmlManagedMsg.AttributeEnum) 36):` labels must also still count as constant expressions, and they do, because a cast of a literal to an enum is a constant.

Other contract classes need the same treatment so the style is actually consistent. That covers the entities list field with code 13 and the list flag true, the includeAll field with code 11, the attribute switch labels, and the field-id arguments where `((108417))` becomes `108417`. Further files probably follow the same pattern and still need a look. I must leave all names, ids and boolean flags untouched.

Tests should confirm that behaviour is unchanged. For each contract class, `getAllFields` should return the same names, `PrimitiveType` values, ids and list/final flags, in the same order. The id lookup should return matching `Fdef`s for each known id and null for an unknown id in each bucket. Attribute lookups for includeAll and entities should return the same attribute types as before. A round-trip serialization of a populated record is also worth running as a final check.